Localised-string lookups across the game code are made through `DravoNia.GetLocalisedString`, which ties text lookup to a class whose name says nothing about localisation. Callers such as quest titles and descriptions should go through a clearly named localisation entry point, so the dependency is obvious and easier to maintain.

In `QuestMillSetup`, `getQuestTitle` localises the rumour title taken from `s_rumourTitles`, indexed by `getQuestRumourType()`. A second method localises the first column of an SQL result, or returns `string.Empty` when it bails out early. Both call `DravoNia.GetLocalisedString`. The same call appears in many other classes, including `ItemTemplate`, `JournalEntry`, `MonsterTable`, `UnitMetadata` and `PartyWarriorSelect`. The localisation lookup is the thing the callers need. `DravoNia` is just where it happens to live, so I'm pointing every caller at `Localisation.GetLocalisedString` instead.

This is a rename at the call sites only. The arguments and the surrounding logic stay exactly as they are, and the early `string.Empty` return is untouched. I still need to confirm that `Localisation.GetLocalisedString` exists and behaves like the old method, especially for null or missing keys. I also need a project-wide search so no `DravoNia.GetLocalisedString` call is left behind. A useful check is that quest titles and descriptions come out identical for a few known keys before and after the switch.